The threat and warp HUD message code has misleading names. The aggressor dictionary and the threat method's parameter are spelled "agressor", while the comments nearby spell it "aggressor". The warp message method takes a parameter called `fire`, but it actually means whether the hyperdrive is active. These names make the code harder to read and search, and the `fire` name suggests the wrong meaning to anyone calling it. Please correct the spelling and give the warp flag a name that says what it means. Runtime behaviour must not change at all.

Today the HUDMessages class tracks threats in a private dictionary, `m_agressors`, keyed by NetworkInstanceId. `CreateThreatMessage(bool threat, NetworkInstanceId agressorNetId)` adds and removes entries there. It shows the banner and voice alert only when the count goes from zero to one, and it hides the banner only when the last entry is removed. The per-frame cleanup loop also reads that dictionary to find destroyed aggressors, which compare equal to null. Separately, `CreateWarpMessage(bool fire)` shows the "hyperdrive-is-active" message when the flag is true and nothing is showing yet. Otherwise it falls into the else branch, which hides the message.

The problem is only in the names. "agressor" is misspelled, while the comments in the same methods already say "aggressor". So a search for one spelling misses half of the related code. The `fire` parameter looks like a leftover from weapon-related code. A reader would expect it to mean firing, when it really means that warp is being switched on. Its explanatory comment refers to "fire=true", so that comment has to change together with the parameter.

I'll do a straight rename. The field becomes `m_aggressors`, the parameter becomes `aggressorNetId`, and the warp flag becomes `warp`. Every use inside the class changes with them, including the ContainsKey, Add, Remove and Count checks, the foreach over Keys and the indexer lookup in the cleanup loop. The warp comment gets the new name too. I'm deliberately leaving `MessageType.warrning` alone, even though it is also misspelled. It is an enum member that is probably declared and used outside this class, so renaming it would reach into other code. That belongs in a separate change. I'm also not restructuring the warp toggle, even though a repeated true hides the message. The comment records that as the current behaviour, and this change is meant to be purely cosmetic.

The field is private, so renaming it cannot affect other code. The parameter names on the two public methods are visible to callers only through named arguments. A call like `CreateWarpMessage(fire: true)` would stop compiling. Ordinary positional calls are unaffected. The callers still need a look for named arguments, and the same applies to any serialized or reflection-based references to these names, though those are unlikely for method parameters.

No logic changes, so a test should pin down that the behaviour is exactly as before. The threat banner and voice play only on the first aggressor, and a duplicate net id adds nothing. The banner stays while any aggressor remains and hides on the last removal. A destroyed aggressor is cleared by the frame update. For warp, true shows the message once, and a second true or a false hides it.